When the client services are overwritten in the user-level configuration, services defined at lower configuration levels still show up beside the new ones. Afterwards, only the services just written should remain in the "mellelix.client" section, or clients can connect to stale endpoints.

Today OverwriteServicesInClientConfig puts the given services into the "mellelix.client" section of the user-level configuration, then saves with ConfigurationSaveMode.Modified and refreshes the section. Modified mode writes only what was modified, even where it equals the inherited value, so the services collection at lower levels is never cleared. The merged result still carries the old entries next to the new ones. That is probably why "overwrite" behaves like "append". Saving with ConfigurationSaveMode.Full writes the section in full, clear of the services collection included, so the user-level section stands on its own. I'd rather do this than work out which inherited entries to remove, because the section is meant to hold exactly the given set.

The trade-off is that the user file now holds the whole section, not just a delta. I'll update the summary comment to say so. A test should seed a service at a lower level, overwrite with a different set, reload, and assert that only the given services appear.